A book with an odd page count breaks on its final page. The main view and the index thumbnails both try to render a right-hand page beyond the end of the PDF. The last page should show on its own, with the facing slot left empty, in both the book view and the index.

MainViewScript renders a spread by drawing CurrentPageBookSelected into page1. It then always calls RenderPageToTexture on CurrentPageBookSelected + 1 for page2. When the spread starts on the PDF's last page, that index equals GetPageCount(). IndexPlaceholderScript does the same for page+1 in its thumbnail coroutine. The fix is a bounds check against pdfDocument.GetPageCount() before the second render. In the main view I reset tex2 to null first, so page2 is cleared rather than keeping the previous spread's texture. In the placeholder I yield break after page1 is set. I don't clamp the page index, because that would duplicate or shift pages.

paitExercicesForPage still runs for the missing page, and that probably needs a look. The test should use a 25-page book and advance to the last spread. It should assert that page2.texture is null, that nextGo is inactive, that there are 13 index thumbnails, and that the last thumbnail has page1 (89 wide) but no page2. It should also check that no exceptions are raised.